The game screen code relies on magic numbers. It casts the avatar animation state to int and compares it against 5. It also hardcodes 4 as the number of controller slots when polling for the A button. These values are opaque and easy to get wrong if the enum or input count changes. Replace them with self-describing references that keep the same behaviour.

Today the update logic for human players (guy) and for aiPlayers checks (int)CurrentType <= 5 before doing anything with GetPosition. That works only as long as the sixth value in the animation enum stays where it is. If anyone reorders or inserts animation types, the threshold silently moves. I'd rather compare directly against the named enum member, AnimationType.Run, which probably sits at that position. The enum comparison keeps the same ordering semantics without the cast, and I should confirm Run's underlying value is really 5 so behaviour doesn't shift. The bye-bye screen loop iterates i from 0 to 3 to poll Buttons.A per PlayerIndex.

Other screens are getting the same treatment, so I'll use InputState.MAXINPUTS to keep all the loops consistent. A check should pin down that animation states up to and including Run still pass the condition. It should also confirm that all four controllers still dismiss the screen.